Several chart-building routines in the TMOS_DATA code use local names that say nothing about their contents, such as oups, dffd, clisted, namess and cycc. This makes the distance-difference averaging, the chosen-point mean lines and the per-period variation charts slow to read and easy to misread. The nearest study-point lookup has the same problem with tem1 and tem2. These locals should have descriptive names, and the comments that refer to them should match. Nothing else should change: every chart must draw the same series, titles and values as it does today.

The first routine fills yi for each ranked point. When pn matches rank.POINT_NAME, it takes every other point in oneStPoints. For each one it looks up that point's PointDisDiffs entry for the current point and adds DdzDiffAbs or HdDiffAbs, depending on isVer. It then divides the sum by the count of the other points. In every other case it reads the entry straight from rank.PointDisDiffs, and sets NaN when the entry is missing. The locals that carry this are oups, up and dffd, and they hide what each one holds. Further on, clisted filters the points with IsChoosed and is passed to RelativeVarAnalysor.GetMean. In the variation-chart method, namess holds the point names and cycc holds the period taken from the first row's CYC.

I am renaming these to say what they hold. oups becomes otherPoints and up becomes otherPoint. dffd becomes disDiff in both branches. clisted becomes chosenPoints, namess becomes names, and cycc becomes cyc. The comments already explain the subtle behaviour, so they are the right place to leave alone apart from names. The comment that mentions oups needs to say otherPoints, or it will describe a variable that no longer exists.

I considered going further and reshaping the logic, for example by pulling the averaging into a helper. I am not doing that. A rename with no change in shape is easy to check line by line, and the averaging has quirks that the comments record. A null entry is skipped in the sum but still counted in the divisor, and dividing by an empty count gives NaN. Any change to those belongs in its own change, where the difference in output can be judged on its own. Here the rule is simple: same expressions, new identifiers.

Scoping needs a check. disDiff is declared once inside the foreach and once inside the else block. These are separate scopes, just as dffd's two declarations were, so the compiler will still accept both. I also need to confirm that names, cyc, otherPoints and chosenPoints do not clash with a field, parameter or other local in their methods. The parameter is pointNames, so names should be fine, but cyc is short and common enough that I want to search the method for it. otherPoints and chosenPoints are still deferred LINQ queries that are enumerated more than once, by foreach or GetMean and also by Count(). That stays exactly as it is.

The nearest-point lookup in the SpaceConvergence form gets the same treatment. tem1 and tem2 become dN and dE, because they are the northing and easting offsets feeding the distance. The strict less-than checks against minDis and 0.5 stay as they are. Other files probably have similar names, and they can be renamed the same way as long as every use and comment moves together.

To test this, the build must pass, and the charts must come out identical to before on the same data. The checks should cover the yi values for the current-point slot and for the partner slots, including a partner that is missing, and the mean and weighted-mean lines when more than one point is chosen. They should also cover the dN, dE and dZ series and the period number in the titles of both the this-period and accumulated charts, plus which study point the lookup returns for a given coordinate. Any difference means a rename was wrong.